The dungeon part of the code that builds scenes and prefabs by hand has too many comments. Most of its summaries and inline notes only list in prose the children each builder creates, such as the texts, buttons, spots and labels, and the next lines say the same thing. This makes the file slow to read, and the comments will drift out of date when the builders change. Keep only the comments that tell a reader something the code does not: coordinates, ordering constraints, and why things are wired as they are. The built objects must stay exactly as they are.

Almost every builder in this part of Program has a summary that lists what it makes. RegisterDungeon says it registers this part's scenes and prefabs. MapTile says it is a map tile with its icon flash and event sprites. ExpeditionSummary lists the cards, loot, refunds and wear. CampingScreen lists its texts, lookout slots, incense button, pips and portraits. The bodies hold inline notes in the same style: where the party spawns, the deployment sides, the four labels, the HUD entries, the exit UI, the incense button and the lookout slots. Each of these repeats names that already appear in the Make, Empty, OnClick and SystemHud calls or the string arrays right below it. The comments say nothing the code does not already say, and they will go stale as soon as a child is renamed.

Some comments do carry information that cannot be read from the calls. Room's summary gives the root coordinates: the combat engine puts the hex grid at (-1071, -1717), cell (1, 2) lands at (-937, -1867), and the area covers columns 1 to 7 and rows 2 to 9. Without that, the numbers in Room look arbitrary, so I keep it and drop the lead-in that describes the theme and layout. In DungeonScene, the point worth keeping is that the combat engine looks these objects up when it wakes, which explains why the canvas, lights and grid must exist. The legend comment matters only because the row names must match the names the tile's tooltip uses, so I keep just that. The note on CampingScreen's begin button, which explains that its text sits on the button because the code sets it through the button, stays as it is.

Some summaries I cut down rather than delete. For UseItemPanel, the useful parts are that the first row of the list is the template it copies and that the party's inventory keeps the panel. That second fact is the reason for the final assignment to PlayerInventory.Instance.useItemUi. For ClicksStatsPanel, the class name alone does not say it is the editor's click trigger, so that sentence stays. For PreCampingScreen, the surprising fact is that the confirm text lives inside its button and disappears with it when no camp is left, so only that sentence stays.

I considered rewriting every summary in shorter form, but most builders are named after what they build. A one-line restatement would just be the same noise again. Where a summary has nothing beyond the name, I remove it completely. This matches how the other parts of Program and the input manager are being trimmed: a comment stays only where it says why, gives a constraint, or states a number's meaning.

The risks are purely mechanical. Where I shorten a multi-line XML summary, the opening and closing summary tags must still pair up. I must not leave a dangling triple-slash line above a method, or the compiler will warn about malformed doc comments. I must not touch any code line. In particular, the Make, Empty, SerializedField and OnClick calls and their string names must stay as they are, because the game finds these objects by path. The Program header now points readers to the README for the typed commands, so that list probably needs a look to confirm the README still covers it.

Nothing here changes behaviour, so a test should show that. The project must compile cleanly with documentation warnings on. A scripted run must enter the dungeon, open the map, show the legend, and go through camping and the expedition summary exactly as before, with the same object paths resolving for click and screen commands.